The boat animation code, like several other gameplay scripts, checks game-state enum members that no longer match the current GameStateManager.GAME_STATE names. As a result it does not compile or behave consistently. It should use the current state names, so the boat stops updating on death and limits its tilt outside active play.

MyUpdate in BoatAnim caches gameStateManager.currentGameState and returns early on GAME_STATE.RESULTS. Later, the rotation code clamps rotationRads to the range -1.0 to 1.0 whenever the state is not GAME_STATE.PLAY. The other gameplay scripts are moving to a single vocabulary: GAME for active play, DEATH when the player dies (FE now sets DEATH on game over), and FADE for the closing transition. Boat, CameraLogic, Seagull, SharkChomp and StickyManager are all being switched to these names. So BoatAnim should bail out on DEATH and clamp whenever the state is not GAME.

One question is whether to also return early on FADE, as CameraLogic does. Boat skips its reset during DEATH and FADE. I'll keep BoatAnim to the direct mapping and add nothing new. The enum definition itself probably changes elsewhere, so that still needs a check. A test should pin down three things: no rotation update once the state is DEATH, unclamped rotation during GAME, and the clamp applied in every other state.